The scene-building code for the main scene creates tech items through a single helper that always puts the item under the shared Technology root, draws the next file id from a global counter, and bakes in a currency cost curve and a Default level. Some tech items need a different parent, their own file ids, or costs set per level by the caller, and today that means copying the whole setup. I want tech item construction to be reusable for those cases while existing tech items come out exactly as before. Separately, the speech bubble builds its background image by hand, and it should use the kit's image helper like the rest of the scene code.

Right now Tech does everything at once. It adds a TechItem under Technology.transform and assigns FileId from techFileId++. It sets MaskId and MaxLevels, creates one upgrade with Up, and sizes Levels as a single entry when levels >= 1000, otherwise levels entries. It fills every LevelData with the title, description, blank icon and shared upgrade, and gives each a Cost of Round(cost * growth^i * 100) / 100 in the given currency. It then sets Default to the last level. The cost formula, the Default, the parent and the file id counter are the only parts tied to the standard tech tree. Everything else is generic setup that other callers would want too.

I'll split that generic part into a separate function that takes the parent transform and the file id as parameters and leaves Cost and Default alone. It documents that filling them in is the caller's job. Tech then calls it with Technology.transform and techFileId++, and loops over item.Levels to apply the same rounded geometric cost and set Default to the last entry, so its output doesn't change. I could have given Tech optional parameters for parent and id, but its signature is already long, and callers with a different cost scheme would still get a Default they'd have to overwrite. The new function takes the file id as a char. I need to check that techFileId and FileId are compatible with that. The levels >= 1000 case still yields one LevelData, so Tech's cost loop runs once and Default is that single entry, same as before.

In Bubble, I'll replace the Box-plus-manual-Image setup with SceneKit.Image(..., true) and take its rectTransform. I still need to check that the trailing true gives the same blank sprite and raycast behaviour the old code had. A check worth keeping: a Tech item built with known cost and growth still has the same per-level costs, the same Default and the same FileId sequence.